Two things go wrong in script variables. A `setvar` with type `auto` whose value is a numeric expression such as `v[score]+1` is not recognised as a number, so the new variable cannot be used as one; it should become an int, so that "Score is 8 then 9." reads correctly. An ordering comparison between a number and text, such as `v[never] > 3` on a never-set variable, fails outright. It should simply be false, as `==` already is.

For auto typing, the inference method checks for "true"/"false" and then uses `IsNumeric`. Only when that passes does it choose float, if the value contains "." or ",", or otherwise int. After `v[score]` is substituted, the value is probably something like "8+1", which `IsNumeric` rejects, so it falls through to a non-numeric type. I want numeric arithmetic to count as a number too. A regex of digits, whitespace, ".", the operators + - * / %, and parentheses, requiring at least one digit, captures "numbers only, combined arithmetically" without trying to evaluate anything at the typing step. The existing "." check still decides float versus int, so "8+1" becomes int. Whether the later evaluation gives the expected result for cases like division or modulo still needs a look.

For comparisons, the method normalises both operands, then uses `Equals` for `==` and `!=` and `Comparer.Default.Compare` for the ordering operators. The existing comment already notes that `Compare` throws `ArgumentException` when a double meets a string. Rather than catching the exception around each case, I check up front: for any operator other than `==` or `!=`, if the two operand types differ, I log an error naming the expression and return "F". That keeps it consistent with `==`, which is false across types. Tests should pin "v[never] > 3" as false and the auto-typed `next` rendering as 9.